The generic list widget that X2m and several panels build on is still named with the opaque identifier o2L. That makes the code that hosts or creates lists hard to read and search. It should carry a descriptive name, and every reference across the project should follow consistently.

X2m finds its host through GetHost, which casts the result of wYQX() to o2L<TItem>. OnSelectionChanged, OnItemMouseEvent and another handler each fetch that host and call YYEZ() on it when it is not null. Behaviour here is fine. The problem is only that o2L says nothing about what the type is. Other opaque types are getting descriptive names in the same effort: ROR becomes UIBase, cVS becomes CheckItemList, COi becomes UserLoginInfo. So I am renaming the list type to ListWidget rather than adding an alias or wrapper. A wrapper would leave two names for one concept, and the cast in GetHost would still need the real type.

In this file I change only the return type, the `as` cast, and the three local declarations. The logic and the null checks stay as they are. Everything else that names the type has to follow: fields, constructors, sender casts in event handlers, and protected factory methods like zLq. Any reflection or string-based lookup of the old name also needs a look. No new test is needed. The build passing, together with the existing selection and click behaviour of lists hosted in X2m, is the check.